In the game HUD, the pickup-package tooltip stays on screen when nothing is being targeted, while the other tooltips hide. Also, when the base is attacked while energy is low, both the low-energy voice and the base-under-attack voice play together. Only one announcement should play at a time.

In DoUpdate, the else branch hides usePackageTooltip, buildTooltip and turretDetailsItem, but it leaves pickupPackageTooltip alone. Once that tooltip has been shown, it probably stays visible after the player looks away. The fix is to add it to the same chained assignment so every contextual tooltip is reset together. Elsewhere in the code that tooltip is probably set visible when a package can be picked up. That path still needs a look to confirm it handles its own visibility.

In the attack handler, the low-energy block starts lowEnergyVoice and clears lowEnergyMessage. Then a separate if can start baseUnderAttackVoice in the same pass, so the two clips overlap. I am turning that second check into an else-if so low-energy takes priority. lastAttackTime is still updated unconditionally, which means a low-energy announcement also restarts the 5000 ms cooldown. A test should check that only one voice starts per attack and that the pickup tooltip is hidden when the else branch runs.